The host-selection code in the FoX.QUANODOR namespace casts entries of m_plHosts to Host every time it reads one. With the host list now strongly typed as a list of Host, those casts are redundant noise. Remove them so the loops read cleanly and give compiler-checked access.

Two loops walk m_plHosts by index: one repeats the ping process for hosts that match the execution mode, are not dead, and have a ping of -1. The other builds a List<Host> of live hosts whose GetDBExecutionMode shares bits with eMode. Both assign p = (Host)m_plHosts[i]. The explicit cast only made sense when the collection was untyped. If m_plHosts is declared as a typed List<Host>, and it probably is, given that the neighbouring code already builds List<Host>, then indexing yields a Host directly and the cast does nothing.

I'm dropping the casts and leaving the loop bodies untouched. The filtering on execution mode, IsDead and GetPing stays as it is. I need to confirm the field's declaration, and any places that add to it, accept Host, otherwise this won't compile. Rewriting the loops as foreach would also work, but it isn't needed here. Behaviour is unchanged, so existing host-selection tests should pass as they are. The compiler is the main check.